The code spells out UniRx.Tuple and UniRx.IObservable in many places across the project, including the card enhancement progress bar. These should become the plain Tuple and IObservable names, so the code no longer depends on UniRx's own copies of these types.

In this file, DoBarProgress takes a UniRx.Tuple<int, int>, with Item1 as the finished segment index and Item2 as the total. The skip handler calls it with UniRx.Tuple.Create(0, 0) so that the last-segment check (Item1 + 1 >= Item2) applies the final card values at once. Both places name the UniRx type explicitly. I want the unqualified Tuple here, and across the project, rather than keeping UniRx's variant, probably so it resolves to System.Tuple. The check, and its meaning for (0, 0), does not depend on which tuple type is used.

This has to happen everywhere at the same time. The observable that feeds DoBarProgress has to produce the same tuple type, and the same goes for the ranks arrays, the familiarity dictionary keys, SelectedCardObject and the IObservable return types. For the dictionary keys, I still need to confirm that the new Tuple uses structural equality, or lookups will fail. Any file that uses Tuple without qualification needs a using for System. After that, a compile check and a skip test should confirm the final level shows immediately.